The slot-job tests' helper that opens a game from its lobby card assumes the opening ends once the Popsicle is shown and unlocked. For a new player, the first game also opens with the bingo help and an adventure introduction over it. The helper does not deal with these, so tests stall or act behind a dialog. The helper should close them the way a player would and only then hand back the game.

Today `Open` calls `SlotGame.Open(lobby, cardGameId)`. It then runs the lobby until the Popsicle is active in the hierarchy and no longer locked, and treats that as the end of the opening. For a new player's first game this is not enough. The bingo help and the adventure's introduction open over the game, so the Popsicle condition can hold while a dialog still covers the screen. The test would then go on to spin under it. I will run until `DialogManager`'s active dialog is an `AdventureQuestProgressDialog` and its close button is active and its `BaseButton` is accepting input. Then I press that close button through `Home.Press`, as a player would. As far as I know, that one button dismisses both the introduction and the help beneath it. I will not close each dialog on its own.

After the press I wait for no active dialog and for `Time.timeScale > 0`. A dialog probably pauses time, so this guards against a frozen game. I also keep the Popsicle condition. If the introduction never shows, the wait should fail with a clear message naming the card rather than hang. The doc comment needs rewriting to describe the whole opening. No other file changes.